Ranged weapons are stopped by objects on the IgnoreBullets layer, such as a hedge standing between a shooter and its target. That layer exists so bullets pass through it, so shots should always go through those objects and reach whatever lies behind them.

In OnStart, RangedWeapon ORs GameUtil.LayerIgnoreBulletsMask into layerMask. That does the opposite of what the layer's name promises. The default mask of -1 already selects every layer, so the OR makes no difference there. For any narrower mask set on a prefab, it adds the IgnoreBullets layer back in. Either way, a collider on that layer catches the shot. The fix is to clear that bit instead, with layerMask &= ~GameUtil.LayerIgnoreBulletsMask. Then every layer the designer chose still counts except IgnoreBullets. Clearing the bit is idempotent, and it is a no-op when a mask already excludes the layer.

I enforce this in code rather than fixing the default in the inspector. A serialized value on a prefab would override the default, so only code makes the rule hold for every weapon. I also update the doc comment on layerMask to say that shots always pass the IgnoreBullets layer. A test should put a collider on that layer in the line of fire between a shooter and a zombie, then check that hits still land on the zombie and no exceptions are raised.